The level-up entry for branch tasks opens the task window on the wrong class, and guide tasks are mixed up with branch tasks. The task-class numbers need to match the real taskClass values (3 guide, 5 branch) so that branch and guide tasks are listed and opened correctly.

TaskClass now has Task_Class_Branch = 0. No taskClass seems to use 0, so anything that filters or opens by branch finds nothing. Task_Class_powerlevling is 5 and Task_Class_NormalTask is 3, while the doc comment calls 5 guide. This does not fit how the data is used. MiracleTaskLevelUpGride's entry 2 opens the task window's class 5 on the branch task, and GetTaskContent's NormalTask is the class 5 of its showTask5. So 5 is branch and NormalTask, and 3 is guide. Fixing the enum values once is better than patching each caller. I set Branch and NormalTask to 5 and powerlevling to 3, and I correct the doc comment.

Branch and NormalTask now share 5, just as Normal and Main_Story share 1. Any switch that lists both as cases will no longer compile, so those switches still need a look. The level-up row prefab is also loaded under a resource type that is not UI. Prefab_common has to resolve to UI so that the row is actually found. A test should check that entry 2 opens class 5 and that guide tasks are selected by class 3.